The second sort level's delete button and its click handler are misspelled "Delect", while the first and third levels' buttons are spelled "Delete". The sort-settings save routine also uses "Frist" in its first-level variable names. These typos make the form code inconsistent and harder to search, and tests have to refer to the button by the misspelled name. I want the second-level delete button and its handler named to match the other levels, and the first-level names spelled correctly. The form must look and behave exactly as it does now.

The designer code declares `btnSecondDelect`, adds it to `groupBox3`, and sets its `Name` to "btnSecondDelect". It loads its layout and text through `resources.ApplyResources(this.btnSecondDelect, "btnSecondDelect")` and wires `Click` to `btnSecondDelect_Click`. The siblings `btnFirstDelete` and `btnThirdDelete` are already spelled correctly, so this button alone is the outlier. In the form code, the save routine builds the update statement from `keyFrist`, `sizeFrist` and `isOrderFrist`. Those are only local names, so renaming them to "First" changes nothing in the SQL text or the values.

I'm renaming the button field, its `Name` string, its designer comment, the resource key, and the handler method together, because a partial rename either fails to compile or leaves the `Name` out of step with the field. The resource key is the piece that can break quietly. `ApplyResources` looks up entries prefixed with the key, so once the key becomes "btnSecondDelete", the matching entries in the form's .resx file must be renamed too. That probably includes any culture-specific .resx files. If they are missed, the button builds fine but loses its location, size and text without any error. I still need to check those resource files. Keeping the old key string while renaming only the field would avoid touching them, but it would leave the misspelling behind in a less visible place, so I'd rather rename it fully.

The existing form test clicks the button by its control name, so it must change from "btnSecondDelect" to "btnSecondDelete". That test should then still show that two adds and one delete leave the second level behaving as before. It would also be worth asserting that the renamed button still has its resource-supplied text, which catches stale .resx keys.